When a company is added through the CMS Add Company page, its state and country are always saved as 2 and 1, whatever the user picks in the State and Country dropdowns. Saved company records should hold the state and country the user actually selected.

Right now the property-filling code reads the city from ddlCity.SelectedValue with Convert.ToInt16, but it hardcodes Prop.nStateID to 2 and Prop.nCountryID to 1. A company in any other state is therefore stored with a state that doesn't match its city. The existing comment says these values are fixed no matter what ddlState and ddlCountry show. The fix follows the city pattern: convert the selected values of ddlState and ddlCountry the same way. An empty or out-of-range selection will then throw just as the city does, and btnsave_Click catches it and shows the message in lblMessage. I'll delete the outdated comment too.

The CMS test should pick a state other than 2. It posts back on ddlState with "4", expects Pune (value 8) in the city list, then saves with country 1, state 4 and city 8. It should read nCityID, nStateID and nCountryID back from tblCompany and confirm they are 8, 4 and 1.